Several Atlas services each resolve an agent's public IPv4 from its network inventory, and some match these values exactly. They should all use the single resolver the mesh path-trace service already has, so POP classification, planning, visualization and hop sanity checks always derive the same address.

Today POP classification, path-trace planning, path visualization and hop-geo RTT sanity call AtlasAgentNetworkInventoryEgress.ResolvePublicIpv4. AtlasMeshPathTraceTaskService has its own private ResolvePublicIpv4, which returns PublicEgressIpv4 and falls back to PrimaryPublicIpv4, and returns null for a null inventory. Keeping two resolvers is fragile. The classification service compares the resolved address exactly against publicEgressIpv4, and its comment says the key must come from the same resolver. Any drift between the two helpers would silently break those matches. I am not adding a separate helper type. Instead I widen the existing mesh method from private to internal and point every caller at it. That is probably fine because these services likely share an assembly, though I should confirm. Whether the egress helper is then removed still needs a look.

A test should pin the resolver's rules: egress is preferred over primary, primary is used when egress is null, and null inventory gives null. A second test should use an agent with only a primary IPv4 and check that classification, the per-agent classification dictionary and the plan service's skip-on-null checks all agree on the same key.